Segmentation masks from the YOLO model processing come out shifted or misplaced whenever the input image has to be letterboxed. Mask crops do not line up with their detection boxes. Separately, when a frame already at model size follows a larger, padded one, leftover pixels from the earlier frame can remain in the input tensor. Masks should align with their boxes, and every frame should start from a clean tensor.

Today CropMask turns box coordinates into mask rows and columns by dividing by _ratio and adding _padY or _padX. That is the reverse of the usual mapping from model input back to the original image. As I understand it, the boxes handed to CropMask are already in model-input space, the same space as the prototype mask, so the transform is both unneeded and wrong. The comment's own example shows the problem: ratio 2 with padY 80 turns ymin 100 into row 130. I'll read box.Ymin, Ymax, Xmin and Xmax directly and truncate them to int. I still need to check at the call site that the boxes are unscaled when CropMask runs. The existing handling of inverted or degenerate boxes, which return an empty array, stays as it is.

In preprocessing, the early-return branch for an image already at model size resets _ratio and the pads but never clears _tensor. The scaling path does clear it. I'll clear the buffer in that branch too and update the comment on the later clear. Tests should check that a mask is cropped at the raw box rows with nonzero padding, and that a larger frame followed by a model-sized frame leaves no stale values in the tensor.